On the parental gate's birth-date screen, the month, day and year lists are filled with buttons, but a tap on one of those buttons is not reliably tied to the choice it stands for. Our tests also skip the buttons entirely and call the gate's selection handlers directly, so they would pass even if tapping a list entry did nothing. I want each list button to know which number it stands for and which list it belongs to, so that a tap records that choice. The tests should also pick a date by tapping the listed entries, the way a user does.

Today the settings tests build a ParentalGateController by hand. Each month, day and year template is an inactive labeled object under its panel, with no Button on it. EnterBirthDate opens each list with OnYearClicked, OnMonthClicked and OnDateClicked. It then picks a value by calling OnIndivYearClicked, OnIndivMonthClicked or OnIndivDateClicked with the number directly. The clamping test calls OnIndivMonthClicked and OnIndivDateClicked without opening a list at all. Nothing in this path depends on a list button existing, having the right name, or routing a click anywhere. So the tests say nothing about whether a tap on an entry reaches the gate with the right number.

I want the number to live on the button itself, and I don't want it captured in a closure. The gate already names the buttons it creates, and a small component, ParentalGateDropDownButton, can read that name in OnClick. It finds the gate with GetComponentInParent and compares its own parent against gate.monthPanel and gate.datePanel, with the year list as the fallback. This keeps the template a plain prefab with a single click target that works the same for all three lists. The alternative is to keep calling the handlers from code with a captured index. But that is the path the tests already short-circuit, and it would still leave the scene's templates without a working click.

In the tests, a ListButton helper builds each template the way the scene holds it: inactive and labeled, with a Button whose onClick goes to the new component's OnClick. A Pick helper finds the child of a panel named by the number and taps it. EnterBirthDate then uses Pick for year, month and day in the same order as before. In the clamping test, each pick now comes after opening its list. The entries probably only exist once a list is filled, and that is also how a user would reach them. The assertions stay as they are: after January 31 and then April, the month label reads "April" and the day label reads "1".

There are edge cases. Names must be exactly number.ToString(), with no padding and no prefix, or the Find in Pick fails. A button whose parent is neither the month nor the date panel is treated as a year, so a template placed under the wrong panel would quietly set the year. I also need to check how the gate makes its entries from the template. A listener added at runtime is probably not carried over by Instantiate. The controller may therefore need to wire each instance, or the scene's template needs a persistent listener. The test only exercises the real path if its clones get that wiring. The scene's three template prefabs also need the component and the onClick binding.

The tests should pin down the following. Tapping the entry named for a year, month or day updates the matching button label. A full birth date entered by taps gates the continue button as before. A day that doesn't fit the newly picked month is still reset to 1 when the pick is made by tap.